The save-data class and the UI around it have collected duplicated logic and redundant guards, which makes them harder to read and keep consistent. The "spend coins or open the coin store" flow is written out separately in the train panel and the continue screen. The "best distance including this game" figure is computed in two places. The save data repeats checks that callers or the arithmetic already cover, and exposes accessors that nothing needs. I want one shared spend flow, one best-distance calculation, and a leaner save-data class. Player-visible behaviour must not change.

Today `CLsaveData` guards itself in several places where the guard adds nothing. `AddCarriage` checks `ownedTrain.CanAddCarriage()` before incrementing `numCarriages`. `TrainPanel` already hides the add-carriage button unless that same check passes, so the panel is the real gate. `GetSaleTimeRemaining` and `GetFreeGiftTimeLeft` return 0 early when the start time is zero or negative. The expression that follows, `Math.Max(0L, start + duration - now())`, already gives 0 in that case, as long as the duration or interval is small compared with the current time, which it should be. That assumption is worth a quick check.

The load path clears `unlockedIDs`, `tipsSeenTime` and `ownedTrains`, and resets `currentTrain`, before filling them. It also reassigns the two passenger dictionaries from `parseIntMap`, so their field initialisers are thrown away. I plan to drop the clears and the unused initialisers, along with the empty private constructor. This only holds if load runs once, on a fresh instance, before anything touches those collections. Before committing I need to confirm that in `GetInstance` and in any reload path. If load can run twice, the clears have to stay.

`IncrementPassengerTimesDroppedOff` goes through a public `GetPassengerTimesDroppedOff` that I believe has no other caller. I'll inline the `TryGetValue` there and delete the getter. `totalPassengersDroppedOff` is read by `ProcessUnlocks` inside the class, so I'll make it a plain private field instead of a public getter. Both are only safe if nothing outside reads them, so a project-wide search comes first. The `ProcessUnlocks` doc comment also gets shorter but keeps its meaning. It still runs after `RecordEndResult`, picks the first still-locked objective in array order, and unlocks at most one per game.

The UI work matters more. `TrainPanel.trySpend` and the continue-coins handler in `GameUI_GameOverContinue` both do the same thing. They compare `money` to the cost, record the spend with `CLanalytics.RecordSpend` using `totalMoneyRemoved + cost`, then call `RemoveMoney`. The train panel also opens the coin store when the player is short. That belongs on `GameUI_CoinStore`, which already owns `Show(cost)`, so both callers will use one shared method there. I considered keeping a helper on `TrainPanel` and calling it from the continue screen. That would tie an unrelated screen to the train panel, so I ruled it out. The continue handler should keep its `Save()` after a successful spend. I'll check that it does once it is rewritten. Likewise `ShowBestDistance` and `GameOverEnd.Show` each compute `Max(bestScore, distanceTravelledThisGame)`. `GameUI_Game` will own that in one method, and the game-over screen will call it.

Some call-site guards also go. `OnSelectButtonPressed` checks `ownedTrain != null`, but its button only shows when the train is owned. `OnPauseButtonPressed` checks the game state, but `HandlePauseButton` probably does the same check itself, and I need to verify that. The coin-pack handler null-checks the IAP entry before reading `coinPackIAPs[index]`. I'd only drop that last check if every index the buttons pass is always populated, so it needs a close look. `trainType` on `TrainPanel` loses its public getter if nothing else reads it.

For tests, I'd cover the shared spend method in two cases. When there isn't enough money, it must open the store with the cost and leave money and the analytics total alone. When there is enough, it must record the spend with `totalMoneyRemoved + cost` before removing the coins. The best distance shown mid-game and on the game-over screen should match, and should include the current game's distance. The sale and free-gift timers should still return 0 when never started. Loading a fresh save should leave collections with exactly what was stored, and incrementing drop-offs for an unseen character should give 1.